The graph editor's interaction code no longer builds against the current graph control and error model. It refers to pin placements called Inside and Outside, which the pin-building code does not use: reference pins go on the Bottom side and exposed-entity and this-pins on the Top side. It also uses a ReadOnlyInformation severity, and its short Services name resolves to the wrong namespace. The editor should compile again, and it should keep its behaviour for double-clicking pins, making, deleting and moving connections, tooltips and error jumps, with each pin kind recognised by its actual side.

This file handles the interaction side of the entity graph. It deals with double clicks on pins, lists the entities connected to a pin, turns new, deleted and moved connections into entity commands, validates connections and builds pin tooltips. All of this branches on the pin's Placement. It uses Placement.Outside for entity-reference pins and Placement.Inside for exposed-entity pins and the this-pin, next to Placement.Left for signal inputs. The pin-creation code places reference pins with Placement.Bottom, exposed entities and the this-pin with Placement.Top, and signal pins with Left and Right. Inside and Outside are not what those pins carry, so every one of these comparisons fails to compile.

The mapping follows from how the pins are created. Every former Outside check becomes Bottom, and every former Inside check becomes Top. I apply this throughout: the double-click branch, the GetConnectedEntities-style switch, the create, delete and move connection handlers (including the nested Bottom-to-Bottom test that marks property exposing), the start-connection guard that rejects Left and Top, the validator dispatch, and the tooltip selection. I could add a small helper such as IsReferencePin or IsExposedPin to hide the side behind a name. That would touch more than a rename needs, though, and the sister files compare Placement directly. So I keep direct comparisons to stay consistent with them. The comments that still say "inside pin" and "outside pin" describe roles rather than enum names, so they stay readable.

The error-jump loop skips messages whose severity is ReadOnlyInformation. The severity the rest of the editor now uses for informational messages is Severity.Information, and the graph element code already returns early on it. I switch to Information, so informational messages still yield no jump target. Every message of any other severity feeds the list.

The source-control call uses Services.ISourceControlService. Inside namespace RENNOTIX.Tools.Editor, a bare Services probably binds to RENNOTIX.Tools.Editor.Services first, because that namespace exists and is imported elsewhere. So I spell out RENNOTIX.Tools.Services.ISourceControlService in both the variable type and the GetServiceInstance type argument. I also add a Util alias to RENNOTIX.Tools.Editor.Model.Util, as another graph file does. Some Util reference in this file probably resolves ambiguously without it. I still need to confirm which use needs it, rather than leave a stray alias.

Other files need the same treatment, and some are already underway: the element builder moves from compass names to Left, Right, Top and Bottom, and the graph view moves from Input and Output. Any remaining Inside, Outside or ReadOnlyInformation references elsewhere in the project need a search. GraphConnectionValidators should also be checked, in case it has its own placement checks that must agree with the dispatch here.

A build is the first test. Beyond that, a test should confirm the behaviour. Double-clicking a Top pin should still follow the exposed-entity path. A Bottom pin should list its global references, or an empty list when there are none. Connecting Bottom to Bottom should add an exposed property alias. Connecting Bottom to anything else should set the reference property. Connecting from Top should set the exposed entity, and deleting that connection should clear it with an empty EntityReference. Starting a connection from a Left or Top pin should be refused. Information-severity messages should never appear among the jump targets. Tooltips should still tell reference pins from exposed-entity pins and the this-pin.